Several test classes each carry their own private copy of the same helpers. One reads a value from the encrypted TSA configuration file, and the others post an RFC 3161 request to get.aspx and check the timestamp reply. The copies already differ slightly, and new tests would add more of them. These helpers should live in one place that every test class can reach through the site fixture.

Right now one test class has private Ask and Granted methods. Ask posts the encoded request to get.aspx, asserts that the content type starts with "application/timestamp-reply", and parses the body. Granted asserts status 0, validates the response against the request, and returns the token. At least two other classes each define an identical private Setting that opens TSAConfiguration.dat with Helper._GENERAL_PASSWD_ through XMLConfig. The certificate tests also have their own Granted, which skips the content-type check. The fixture already owns Send, Body, Data and Configure, so it is the natural shared home. A static helper class would still need the fixture instance, so moving the methods onto the fixture fits better.

I'll move Setting, Ask and Granted onto the fixture as public methods that keep the same signatures. That needs a using for Org.BouncyCastle.Tsp. The callers then switch to site.Setting, site.Ask and site.Granted. Method-group uses such as Select(Setting) become Select(site.Setting), which still converts to a delegate. The certificate tests keep a thin parameterless Granted that calls site.Granted with a new request. Their call path now also checks the content type, which is a slightly stricter check. The existing tests should keep passing unchanged, and that confirms the refactor.